Two problems with the phone list. First, "Find next" only adds the next match to the selection, so earlier rows stay highlighted and it is hard to see which match is current. Each step should select just the one match it lands on and wrap back to the first. Second, duplicate removal treats numbers as equal when only their last 8 characters match. That wrongly merges different numbers such as 89261234567 and 89161234567. It also fails on short entries. Numbers should count as the same only when their last 10 digits match, so +7 and 8 forms of one number still collapse.

In the search handlers, both the menu path and the later branch call EnsureVisible on the found row and then set that item's Selected to true. In a list that allows several rows to be selected, this adds the new row to whatever was already selected. After a few steps, every match visited so far stays highlighted. The fix is to clear SelectedIndices just before selecting the found item, in both places. That way the selection always holds exactly one row. I do not want to rely on Select() or focus to reset the selection.

The duplicate remover builds its key with a Substring of the last 8 characters of the text. A comment already warns that this throws on shorter text. Eight characters drop the operator code, so 89261234567 and 89161234567 collide. Widening the Substring to 10 would still break on short text and would still count '+' or spaces. The codebase already has TrimPN, which probably reduces a number to its last 10 digits; I should confirm how it handles inputs with fewer than 10 digits. Reusing it keeps the dedup key the same as elsewhere and removes the length hazard. The summary comment and the pair-marking comment need to say 10 digits instead of 8. The pairing logic that compares full text length against the key stays as it is.

Tests should seed +79161234567, 89161234567 and 89261234567 and expect exactly one row ending 9161234567 to survive, with 89261234567 kept. Undo should restore all three rows. For search, stepping through several matches should leave SelectedIndices holding only the current row each time, and the search should wrap past the last match.